UI tests for the checkout screen keep repeating the same steps to get to payment: enter each item code, press Enter, wait for the sale line to show up, then press F2. The test session should offer this in one call so payment tests stay short and consistent.

The test session class already has small building blocks. Digitar types into a named field, Teclar sends a key, AppDeTeste.EsperarAsync polls a condition, and TeclarEEsperarAsync sends a key and waits for a window of a given type. Tests that reach the finalization window probably string these together each time. That is verbose, and it is easy to press F2 before the last item has been registered.

I'll add a helper that takes item codes as params. For each code it records Tela.Linhas.Count, types the code into CampoCodigo on Principal, presses Enter, and waits until the count grows. Then it presses F2 and returns the FinalizacaoWindow. Waiting on the line count is more reliable than a fixed delay. With zero codes the helper goes straight to F2, and what happens then is whatever the app does with an empty sale. A test should check that after the call the window is open and the line count matches the number of codes. Existing tests can move to the helper later, and that still needs a look.